Realms have no running economy in the world step today. Housing, staffing of buildings, income and upkeep, taxes, food and starvation, happiness drift and villagers leaving are not advanced as time passes, so stores never fill or drain on their own. I want each realm's economy to step regularly with the world, about once a second.

Right now Tick advances TimeMs by TickMs and then, for each realm, runs the works, queues, TickSmith, TickBreed, TickPolicies, Migrate and TickRescue. Nothing in that loop settles the realm's economy. I am writing the economy step in the other file. It rebuilds housing and staffing, adds up a minute's income and upkeep, and puts a sixtieth of that into the stores. That rate assumes it runs once per EconomyMs, not once per tick, so Tick needs its own second-based gate rather than running the step on every tick.

I keep a nextEconomyMs field. After the clock moves, I check whether TimeMs has reached it, and if so I push it to TimeMs + EconomyMs. Every realm then runs the economy in that same tick, after TickPolicies so this tick's policy values apply and before Migrate and TickRescue. Because the flag is computed once per tick, all realms step together. The field needs declaring, probably starting at zero so the first tick fires. If TickMs doesn't divide 1000 evenly the cadence drifts a little, which is worth checking. A test should pin down that stores change by the expected sixtieth of a minute's net income once per second, regardless of TickMs. I also update the doc comment on Tick.